Pausing the level freezes the countdown timer, but an oven that is mid-bake keeps advancing. It can finish and play its done sound while the game is paused. Customers' patience also keeps draining during the pause. Pause should hold the oven's bake progress and customer patience exactly where they are, and resume should let both continue from that point.

The oven's Update returns early only when Model is null or Model.baked is set. Otherwise it adds Time.deltaTime to Model.currentCookTime and refreshes the timer display, so the bake keeps running while the level is paused. Init receives the ISolmerenCookGameController but throws it away with `_ = gc`. The controller interface is gaining an IsPaused observable, which the countdown probably already respects. So I keep the controller in a field and add IsPaused.Value to the existing early-return guard. That way neither currentCookTime nor the timer moves, and the completion path (done sound, opening) can't fire. I check the flag each frame instead of subscribing to it, because the bake is already a per-frame accumulation and reading the value is enough. The ice-cream customer's patience drain gets the same guard.

One edge case: the guard dereferences _gc, so Update must not run before Init. The Model null check comes first and probably covers that, assuming Model is only set in Init. The test should start a bake, pause, and wait well past the cook time. It should then assert no DING sound, an unchanged timer text and unchanged customer patience. Finally it should resume and confirm the DING arrives.